The authentication code in the web client no longer lines up with the token type definitions it depends on. The switches that pick a security context still use names such as ConfigUser, ServerUser, SingleTenant and TenantUser. Other files use still other names for the same cases. Two using directives treat ObjAccess.Root and SellenorDBIdManagerClassID as namespaces. Every place should use the one current set of TokenType names: Config, Server, Single, Master and Tenant. Each sign-in kind must keep producing the same kind of security context, so authentication keeps working.

Today two switch expressions in this authentication class map a TokenType to a call on _securityContextFactory. The first passes false as the first argument and calls res.Load(). The second passes true. In both, ConfigUser goes to CreateForConfig and ServerUser to CreateForServer, both with tenantId. SingleTenant goes to CreateForSingleTenant, Master to CreateForMaster, and TenantUser to CreateForTenant. The third argument of CreateForTenant is true in the first switch and false in the second. Any other value throws ArgumentOutOfRangeException.

The problem is naming drift. This file says ConfigUser and TenantUser. The SecurityContext code says System, PasswordManager and SaaS. The clerk module says Singletenant, MultitenantAdmin and Ipc. The factory passes TokenType.SingleTenant, TenantUser, ConfigUser and ServerUser into SecurityContext. So I'm settling on Config, Server, Single, Master and Tenant everywhere. TokenType is probably reached through ObjAccess.Root, and Root is probably a type rather than a namespace. SellenorDBIdManagerClassID looks like a type as well. A plain using directive cannot import members of a type, so both directives become using static. I won't add aliases or fully qualify every reference here. The short enum names in the switches already read well once the directive is right.

The renaming has to keep each case on the same factory method with the same flags. The second switch must still pass false for CreateForTenant's last argument, and the first must still pass true. The default arm stays as it is. In SecurityContext, each old name needs care, because more than a spelling changes there. _resetAllowedByTokenType will test for Single and Master. CreateTenantPermissionFilter will check Tenant. InitializeNewContext's switch will use Single and Master, and its comments should say the same. The clerk module's switch needs the same treatment, and I still need to look for any other consumers of TokenType.

A test should check that each of the five token types reaches the right factory method, for both the loading and non-loading paths. It should check the tenantId argument and the true/false flags. It should also check that an undefined TokenType value throws ArgumentOutOfRangeException.